The file that loads the driver FRD data has collected `using` directives it no longer needs. These include several namespaces from Meta.Numerics, an export namespace, an optimization namespace and an electrical namespace. They add analyzer noise and make the file's real dependencies unclear. The boolean parameter on the second-midrange and second-woofer control toggles is also being renamed to the project's "is"-prefixed convention for booleans. The call sites here use named arguments, so they must follow the rename or the build breaks. Loader behaviour must not change.

Today the loader uses a named `active:` argument when it calls `SetControlsForMidrange2` and `SetControlsForWoofer2`. A successful load passes `true` and turns both FRD buttons for that driver `LightGreen`. An empty file name passes `false` and turns them `Silver`. The comments there stress that the second drivers are switched off on an empty name, while the tweeter, midrange1 and woofer1 are left untouched. I am renaming the parameter to `isActive`. Because these calls use named arguments, a rename that left them alone would fail to compile. So I update all four calls to `isActive:` here and change nothing else about them. Keeping the named form, rather than switching to a bare positional `true`/`false`, keeps the call readable.

At the top of the file I drop `WinPCD.Electrical`, `Meta.Numerics.Matrices`, `Meta.Numerics.Analysis`, `Meta.Numerics`, `WinPCDCore.Export` and `WinPCDCore.Optimization`. The main risk is that one of these still supplies a type somewhere in this large partial class, so I have to confirm the build still resolves every name. The `Timer = System.Threading.Timer` alias stays. It keeps `Timer` from becoming ambiguous with the Windows Forms timer. Other partial files of the form get the same import trimming, and they probably also need a look for the `SetControlsFor…` definitions themselves.

For checks, the project should compile cleanly and the removed namespaces should not come back as warnings. Loading an empty name for the second midrange or the second woofer should still deactivate that driver's controls and grey its buttons. A successful load should still activate them and turn the buttons green.